In TitleManager, when loading the save slot fails, the code shows the save/load error popup. The local variable holding that popup is named `_tutorialPrefab`, which is misleading because nothing about it relates to a tutorial. The name should describe the error popup it actually holds, so readers don't misread this branch.

When `GameData.Instance.LoadSlot()` returns false, TitleManager instantiates the "Prefabs/Title/SaveLoadErrorPop" resource, names it "SaveLoadErrorPop", and parents it under "UICanvas" without keeping world position. The local variable holding it is `_tutorialPrefab`. The name was probably copied from a tutorial popup block and never fixed. Its leading underscore also looks like a field-naming style, although it is a local.

The fix is a pure rename to `errorPopPrefab` at its three uses: the declaration, the `name` assignment, and the `SetParent` call. I keep the resource path, the object name string "SaveLoadErrorPop", and the parenting exactly as they are, because other code may find the popup by name. No tests are needed. It is enough to check that the project compiles and that a failed load still shows the popup under UICanvas. The same kind of cleanup is going on in other scripts, where names like `test` and `bomImage` are also being replaced with ones that say what the object is.